The LicenseManager UI tests work around Mono WinForms with a process-wide background thread that pumps messages for the whole run. Every test fixture has to remember to start it first, and FrmMain's tests use the generic box answerer to get past the controls' demo warning. This is fragile and duplicates what the controls tests already handle. I want the tests to stop depending on that process-wide pump. The demo warning should be handled the same way the controls tests handle it. Message-box answering should still work reliably when it runs right after a test has closed a window.

Right now the `Boxes` class holds a lazy thread that creates a `Control` and then sits in `Application.Run()` for the life of the process. The comment on `Boxes.Prepare()` explains why: Mono's WinForms hands work posted from any thread to the first thread that made a control. A thread that pumps for the whole run takes that role, so posted work never waits on a test that has already finished. The cost is that every fixture must call `Prepare()` before its first control. `FrmMainTests` does this in its constructor, and `Errors_WarnOrShowTheError` does it at its start. Forgetting the call in any new test brings the hang back, and a hidden thread that pumps forever is hard to reason about. I want the pump, `Prepare()` and both callers gone.

`FrmMain` startup also pops the controls' demo warning once per process. Today `Start` wraps form creation in `Boxes.Answered` and optionally collects the box texts, so that `Start_OpensTreePanelsMenusBoundGrids_BehindOneDemoWarning` can count them. That is a second mechanism doing the same job as the demo-warning helper in `GarteRen.Tests.Controls`. I'll split `Start` into two parts. `Open` only constructs, shows and pumps the form. `Start` runs `Open` through that helper's `Run`. The startup test then calls `Run` twice directly and keeps the counts it returns. The first count must be at most one, since an earlier test may already have shown the warning. The second must be exactly zero. The `shown` parameter of `Start` goes away, because the counts now come back as integers rather than box texts.

Once `Boxes.Answered` no longer handles the startup warning, it still serves the tests that deliberately open message boxes or dialogs. It has one weakness: if a previous window, such as a form that quit, left a message queued for this thread, the first modal loop the action opens can pick it up and end the box at once. The timer would then record nothing, or the wrong thing. Draining the queue with `Application.DoEvents()` before the timer starts is the cheap fix, and it needs no knowledge of which message is pending. The comment should say why it is there.

Edge cases to keep in mind: the demo warning may already have been shown by a test in another fixture, which is why the first assertion stays "at most one". Both forms are created before the `using` blocks. If `Open` throws during the second run, the first form is not disposed. That is acceptable for a test, but it is worth knowing. I should also check that nothing else still calls `Boxes.Prepare` or passes a list to `Start`, and that the test project references the controls test namespace.

A test should pin down three things. The first `FrmMain` start shows at most one demo warning and the second shows none. Both forms still come up with the expected tree nodes and bound grids. The error-reporting test in the other fixture still records its boxes correctly without the pump thread.